In the culling group setup, the array of objects found for culling is named `sineBehaviors`, yet when `AnyCullable` is on it holds every `CullableMonobehaviour`. The misleading name makes the search logic harder to follow. Rename it to describe what it actually holds, with no change in behaviour.

The setup clears `Cullables`. It then fills an array with either every `CullableMonobehaviour` or only `SineBehaviour` instances, depending on `AnyCullable`. In box mode it loops over that array and checks each object's position against a `Bounds` built from `transform.position` and `ObjectsArea`. The variable is called `sineBehaviors`, which only fits the narrow case. The comment above it says the flag widens the search, so the name contradicts the code next to it. I'll call it `candidates`: these are the objects considered before the bounds filter, whatever their concrete type.

This is a local rename only. The declaration and the box-mode foreach both change, and any later use in the same method, probably a non-box branch, has to be renamed too or it won't compile. No behaviour changes, so no new test is needed beyond making sure the project builds and culling still picks up the same objects. The same kind of naming cleanup is happening in other files alongside this one.